The Clients screen only lets an administrator rename a client or edit its description. Clients can't be added or deleted there, yet a new plug-in needs its client registered under the plug-in's client number, and an obsolete one should be removable. The screen should allow creating a client with a typed ID, name and description, and deleting clients. The Account plug-in's own client must stay.

Today UCClientList's InitAll allows only Refresh and Save, and OnCreate returns null, so the list never produces a new object. Its summary says clients come with the plug-ins and are never added or deleted here. Saving was keyed on whether the ID has a value, which doesn't work for creation. Since I want the client's ID to be the plug-in's client number, a new client will arrive already carrying an ID. So I switch the business layer's Save to check for BaseStateType.Created. I also add a soft-delete Remove that refuses the Account plug-in's own client.

In the list I allow New and Delete, and OnCreate returns BLAccount.Client.New(). Scrolling onto an unsaved client can't go through the usual path, because that probably restores the row from storage, and the new one isn't stored yet. So OnScroll hands a Created object straight to the details view's ShowClient, and everything else falls back to base.OnScroll. The details view needs an ID field that can be typed in only for a new client. It also needs to fill the object from the textboxes before saving, plus a DoRemove. The test creates client 9901, saves it, and checks it reads back and the ID box is read-only after saving. It then deletes the client and checks it is gone from both storage and the grid.